When a TabControl is data-bound through ItemsSource, the helper that reselects a visible tab after the current one becomes hidden does nothing useful. It misjudges the current selection and assigns a container instead of a data item. Hidden tabs should be replaced by the first visible one, whether the tabs are bound or declared directly.

The helper finds the owning TabControl and checks whether SelectedItem is a visible TabItem. If it is not, it walks the items, gets each container through ItemContainerGenerator.ContainerFromItem, and sets SelectedItem to the first visible container. That only works when the items are TabItems themselves. With ItemsSource, SelectedItem is a data object, so the "is TabItem" check always fails. The helper then reselects even when a visible tab is already selected. It also assigns a container that is not in the items collection, so the selection does not hold.

I will resolve the selected item to its container with ContainerFromItem before checking Visibility, and assign the item instead of the container. For tabs declared directly in markup, ContainerFromItem on a TabItem probably returns the TabItem itself, so that path is unaffected. One edge case: when the selected container is not generated yet, ContainerFromItem returns null and we fall through to reselection. Tests should cover a bound TabControl with a hidden selected tab, and one where the visible selection is left alone.